The scheduler's window code imports many namespaces it does not use, including Windows Forms alongside WPF and several product assemblies. As the scheduler is reworked so the Meter Verification app can host it, these stray imports should go, leaving only real dependencies.

This file in the MVScheduler namespace pulls in System.Linq, System.Text, Controls, Documents, imaging, regular expressions, resources, System.Windows.Forms, DPI, UTT.DPI, SOLRELIO.DortaTro.SnapOnSO, SnapOn.OASIS.Common and DalraLor. The code seems to need only WPFCore, System, generic collections, System.Windows, System.Windows.Input, System.Net, DPI.Windows, SOLRELIO.Common and System.Net.Mail. Having System.Windows.Forms and System.Windows both in scope risks ambiguous names such as MessageBox or Application. The unused product imports also make this file look tied to assemblies the rework is trying to loosen, while Global._MainWindow moves to ISchedulerMainWindow and launch identity moves into a shared helper.

I trim the imports rather than fully qualifying names, because nothing here uses them. The risk is a hidden use, such as a LINQ extension method or a type from DalraLor. So the real check is a clean build with no behaviour change in the window. I still need to look at whether the project references to those assemblies can be dropped afterwards.